When an existing sales slip is opened for editing, or a new slip is created from copied data, the totals panel shows the wrong external-tax total. An opened slip should show the correct tax sum straight away, so users can trust the figures before changing anything.

In both load paths of FRM_D11_001, the one that restores a slip for editing and the one that copies into m_UriNew and fills the sheet through SetSpdFromList, I call RefreshTotal(-1) before Hyoji_ZeiSum. RefreshTotal probably works out the totals, including the tax sum, from whatever tax-display state is current. Hyoji_ZeiSum(False/True) then sets up the tax-sum display after that calculation has already run, so the computed total is probably stale or written to a field that is not ready yet.

The fix is to swap the two calls so the tax display is set up first and the totals are calculated against it. I prefer this to adding a second RefreshTotal, because the totals are then worked out once, in the right order. Any other place that calls these two in sequence still needs checking. The test for opening in Edit_2 should pin down that txtZeiSum shows 300 right after the slip loads, before anything is typed.